The boss coin drop script still declares its reward roll as zero and then overwrites it on the next line. Its worked example also differs from the treasure pickup's. The script should be tidied to match the other gameplay scripts, with no change to how much gold a boss drop gives.

When the player touches the boss coin, the script declares `value` as 0 and then immediately assigns `UnityEngine.Random.Range(256, 512)`. The int overload excludes the upper bound, so the roll is 256 to 511. Gold then goes up by `Mathf.RoundToInt(levelexp * value)`. The zero initialiser is dead, so I'll declare and roll in one statement. The rolled range and the gold formula stay exactly as they are. The same cleanup is happening in the treasure pickup, Controls, the enemy health bar, the Hag and the achievement checks in Main, so this file should read the same way.

The comment's example of levelexp 1.5 and a roll of 300 giving 450 is correct arithmetic. I'll switch it to levelexp 2 and 300 giving 600 so it matches the treasure pickup's wording. The code still rounds the product, but with these numbers rounding has no effect. The note that the prefab text is set before the copies are made stays as it is. A test should check that one boss pickup adds an amount between `RoundToInt(levelexp*256)` and `RoundToInt(levelexp*511)`, and that the spawned label shows that same amount.